In the Unattended service, several local variables have names that hide what they hold. One is a StationManager reference called Binding. Another is class metadata called mappingCollection. The fetched database records are called _objects, and the pre-authorization query result is called _dt. Anyone reading the logging, database-scan and auto-capture code has to work out what each of these is. The names should say what they contain, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The logging helper writes every message to Trace. It forwards the message to the station log only when StationManager.Instance is not null. The reference it checks is named Binding, which suggests a data binding rather than the manager, and the capitalisation looks like a property. The scan loop connects a session and gets class info for Unattended.Database.Database. It reads up to 1000 records and visits only those with CardTimer above zero. There the class info sits in mappingCollection and the records in _objects. The auto-capture pass selects pre-authorized CreditCard rows at or before the AutoCaptureTime cutoff for the company, and holds them in _dt.

I will rename these to manager, classInfo, databases and preauthorizations. Each name says what the value is, and the lower camel case matches local style. The same kind of cleanup is going on in nearby files, which replace magic SetMode numbers and vague parameter names. I am keeping the changes to pure renames. I leave the SQL text, the 1000-record limit, the GetObjects arguments and the null check exactly as they are. Extracting helpers or restructuring would widen the change past what a naming fix needs. I also avoid renaming item to database, because it is typed Database.Database and would be confusing beside databases.

Each variable is local to its method, so nothing outside the file refers to them. A build is the main check. The existing behaviour should still hold in tests. Logging with no StationManager should still only trace. Databases with CardTimer zero or less should still be skipped. Capture should still be called once per returned pre-authorization row.